In SecureIO, the string encrypt and decrypt helpers each store their final result in a temporary local (EncryptedData, DecryptedData) only to return it on the next line. This adds noise without meaning. I want those returns tidied so the methods read more directly, with identical output.

At the end of the encrypt method, the code closes memoryStream and cryptoStream. It then builds a Base64 string from CipherBytes, stores it in a local, and returns that local. DecryptString does the same inside its try block: it decodes the first DecryptedCount bytes of PlainText with Encoding.Unicode into DecryptedData and returns that. Neither local is used again or checked. Each is just a name for a value that is returned at once. Returning the expression directly is the smallest tidy-up.

The order of work stays the same. The streams still close before the conversion. The decrypt path keeps its catch(Exception) fallback, so behaviour and exceptions do not change. Nothing outside these two methods needs touching. A round-trip test should pin this down: encrypt a string with a password, decrypt it with the same password, and check that the original comes back. The test should also confirm that the encrypt output is still valid Base64.